Picking a channel in the project window's channel tree does nothing today. It should open a channel editor built for that channel's mode: digital, analog, or either mixed mode. The editor needs the per-mode rules, options and a new-address builder from the project data. Edits must reach the channel. For example, an out-of-range frequency has to end up clamped to the band in every mode, and the mode must not change.

Right now the project data holds general settings, scan settings, scan lists and the legacy feature flags, and reports a fixed 16 channels. It offers none of the rules, options or address builder the channel editor needs. The editor fills its mixed, digital and analog rule fields from one and the same document call. That makes its per-mode choice of active rules meaningless. So I am giving the project data its own digital rules (DefaultFeatures), analog rules (FeatureFlagsBase), mixed rules, capability flags and an option list, with one getter for each. The panel then reads each mode's rules from its own getter. Each field starts as a fresh default object, so the editor never gets null from these getters for a new project. The panel probably reads the capabilities and options elsewhere too, and that still needs a look. The address builder moves onto the project data. It makes an AnalogAddressEntry, sets its type and call type, and leaves the ID and name to the caller. The panel already overwrites those for its "none" entry.

Besides this, the panel's calls have to switch to Project(), and the channel tree's AfterSelect needs wiring to replace the editor and show the picked entry. A test should run all four modes and type 9999 into the frequency box. It then validates and asserts two things: the channel amount equals the fallback policy's bound, and the entry's Type is unchanged.